In console mode, when a command-line argument is given, the upload runs and then the program should simply end. The config-file lookup also spells the file name one way in its existence check and another way when loading. Both paths should stay consistent.

When a command-line argument is present, frmStatus sets console mode, minimises the form and calls RunKrakUpload. It then calls Application.Exit, which asks every open form to close. Since the comment says the program ends as soon as the run returns, Application.ExitThread seems the closer fit: it only ends the current thread's message loop. It probably also behaves more predictably when called from the form's startup code. The window branch stays as it is.

In the CurrentDirectory branch, CheckFileExist tests "ServerConfiguration.cfg". The progress message and LoadServerConfigurationFromDisk both use "Serverconfiguration.cfg". On Windows that is the same file, but on a case-sensitive path the check and the load could disagree. I'll use the single spelling in all three places. The other frmStatus copy needs the same two edits, and its comment about case-insensitivity goes away. A test should confirm that console mode exits after the upload, and that a config file in the current directory is both found and loaded.